The statistics popup that the victory screen's stats button opens does not work in the test host's GUI base prefabs. Each panel's header, which says "none" until the panel fills with a button per unit or building kind, and the kind buttons themselves, which show a count and open the small unit info popup on click, lack the parts the popup's code expects. The host should give the popup what the game does, so a won level's statistics can be shown and clicked through.

GuiBasePrefabs keeps a table of the extra parts each popup's prefab needs, given as a path of child names and a component type. That table already covers the win screens and the small unit and building info popups, but it has nothing for StatisticsPopup. The popup looks up a UILabel header in each of UnitsLostPanel, UnitsKilledPanel, BuildingsLostPanel and BuildingsKilledPanel, so I add one entry whose first path part joins the four panels with "|" and names "Header" with a UILabel. This probably relies on the path code already splitting on "|"; I need to check that before I count on it. The kind buttons work like the new-items buttons handled just above. The popup destroys the buttons it made earlier and then makes them again, so if kindButtonPrefab points at a child inside the popup, it gets destroyed along with the rest.

When that prefab has a parent, I destroy it and load KindButton from PopupPath through Resources, the same way the new-items case swaps in a fresh prefab. I also give the loaded button a BoxCollider so that clicking it works. For this to run, the test helpers UiRoot and Shown have to be reachable from other tests, and the faces the small unit info popup looks up need to exist. A test should win a campaign level with some Revo girls built, open the statistics, and check three things: the units panel header is hidden while the buildings header still shows, there is a single kind button with a count of "3", and clicking it brings up SmallUnitInfoPopup.